After the baseline value of an expression parameter in a Business Value Dashboard report changes, asking for a recalculation of every stored month (start DateTime.MinValue, end DateTime.MaxValue) does not work. Clearing the old results fails, so the stored months keep values computed with the old baseline. A recalculation over the whole range should succeed. Each stored month should be replaced exactly once, with no duplicate rows left behind, and the new results should reflect the new baseline.

DeleteData in the dashboard code builds a month window before deleting result rows. The start is the first of startDate's month. The end is the first of endDate's month plus one month. With DateTime.MinValue as the start this is fine, because it is already the first of a month. With DateTime.MaxValue as the end, new DateTime(9999, 12, 1).AddMonths(1) has no valid result and throws ArgumentOutOfRangeException. So the whole-range recalculation fails before any old rows are deleted.

I would special-case the month that has nothing after it. When endDate falls in December of DateTime.MaxValue.Year, the upper bound becomes DateTime.MaxValue itself, and every other end date keeps the current arithmetic. The alternative is to clamp endDate in the callers of DeleteData before it arrives. That would push the same knowledge into each caller and could still leave a trap for the next one. One caveat needs a look: if the where clause compares with a strict less-than, a row dated exactly DateTime.MaxValue would escape the delete. Result dates are probably month starts, though, so that is unlikely to matter.

The test should pin down the real scenario. It creates a report with a count metric Logged and an expression Saved = Logged × Baseline.Saved, with a baseline of 1.5. It calculates March to May 2025, changes the baseline to 2 and saves, then recalculates from DateTime.MinValue to DateTime.MaxValue with the final flag set to true, which I take to mean a recalculation of stored months. Afterwards there should be exactly six rows, two parameters over three months. That proves the old rows were replaced and not duplicated. Each Saved value should equal the Logged value for the same month times 2. The report is deleted in a finally block.